The report forms do not build because their designer code still points at `Dalratra.Controls.EnterDataDalratra`. That namespace no longer matches where the input controls live: `XtrSearchData`, `XtrNumeric`, `XtrDataColor` and the grid now sit in `Dalratra.Controls.EnterDataXtra`. Every `using` directive, field declaration and `InitializeComponent` instantiation that names the old namespace fails to resolve, so the forms neither compile nor open in the designer. All forms should reference the controls' real namespace again, with no change to layout or behaviour. Then the solution builds and the report and data-entry screens work as before.

This report form imports `Dalratra.Controls.EnterDataDalratra` at the top. In `InitializeComponent` it builds `SrhCostCenter`, `SrhProject`, `SrhBranch`, `SrhGroup`, `SrhCat1` through `SrhCat5`, `SrhItemCat1` and `SrhItemCat2` as `Dalratra.Controls.EnterDataDalratra.XtrSearchData`. The controls themselves live under `Dalratra.Controls.EnterDataXtra`, and other forms already declare their fields against that name. So this old prefix is a dangling reference, probably left over from a rename, and it breaks compilation. The fix is to change the using directive and each fully qualified construction to `EnterDataXtra`. The labels and the `ObdavoDropDownButton` are in `Dalratra.Controls.Ribbon` and are already correct.

I could add a namespace alias, or a stub `EnterDataDalratra` namespace that forwards to the real types. Either would keep the old name alive and confuse the WinForms designer, which rewrites these files and emits fully qualified names. Plain renaming keeps the designer output consistent with what it would generate itself. I also keep the fully qualified `Dalratra.Controls...` form inside `InitializeComponent`, because that is the designer's style. In the field declarations, the partial-class files use `Controls.EnterDataXtra...` in some places and `Dalratra.Controls...` in others. Both resolve inside `Dalratra.Forms.*`, so I only need the namespace segment correct.

The same problem reaches beyond this file. Another report form builds `SrhAcc`, `NbLvl`, `ClrMAc`, `CmbCostCenter` and category searches through the old namespace and declares its fields the same way. `XtrNumeric` and `XtrDataColor` move too, not only `XtrSearchData`. A warehouse tool form under `Dalratra.Forms.DataEntry.Warehouses.RelatedTools` has the same fields and also carries `Infrastructure.Globals` and `Infrastructure.Language` imports that look unused. I will drop those only if nothing in that partial file relies on them. The field declarations for this form's `Srh*` controls probably also name `EnterDataDalratra` further down, so they need checking, and I will search the whole solution for any remaining `EnterDataDalratra` text. `EnterComboData` stays in `Dalratra.Controls.EnterData`, so I leave it alone.

For verification, the important check is that the solution compiles with no reference to `EnterDataDalratra` left anywhere. Each affected form should also open in the designer without errors. A smoke test that constructs each report form and checks that its search controls are non-null `XtrSearchData` instances would catch a regression if a future rename breaks these references again.